The server-side player record exposes its status block (act points, clan jewels, gokigen points, clan slots, friend limit, comment) under the cryptic member name `P`. Tests and server code read as `p.P.act_point`, which hides what the data is. The block should be reachable under a descriptive name so that code touching player status reads plainly.

Today the player object keeps its status fields behind a member called `P`. In the story-battle tests I read `me.P.act_point` to check that starting Chapter 1-1 costs act (down to 95) and that the second stage and a resumed battle take none. Other tests reach `clanjewel`, `gokigen_point`, `clan_count_max`, `friends_max` and `comment` the same way. The name says nothing, and a bare `p.P` reads like a typo.

I am renaming the member to `Status` rather than adding a second alias beside `P`. One name keeps server code and tests consistent. This is a pure rename: every reference in the server and the tests has to follow. The friend tests also use a `Status` enum (`Status.Applying`), so I need to check that the new member name does not make those references ambiguous. The existing assertions stay as they are, for example that act remains at 95, so passing tests show the behaviour did not change.